When a plug-in asks the host for the report plug-ins or the import/export plug-ins, it should get back the instances registered in those lists. For import/export it should get only the plug-ins that can export, since callers use the list to offer export targets. This behaviour needs to be pinned down so it cannot quietly regress.

The host answers plug-in requests through App.Host.ExecuteReturn. A PlugCmd addressed to "Host" with "GetReportPlugins" or "GetImportExportPlugins" yields a list of reply commands, and the reply's ArgOut holds an ArrayList of plug-in instances taken from Singleton.Instance.ReportPlugIns or ImportExportPlugIns. I don't know of a test that pins either answer, and the export-only filtering is the easy part to get wrong. For the import/export list I still need to check in the host code how it decides what counts as an exporter. It probably uses the ExportSupport of IPlugInFileFormat. I would rather exercise that real interface than build a second fake type.

So TestPlug implements IPlugInFileFormat. It gets a public Export field, false by default, which backs ExportSupport. The test registers one report plug-in, one exporter and one plain plug-in in the import/export list. It asserts that each request gives exactly one reply and that the exporter is the only import/export instance returned, which shows the non-exporter is dropped. Both lists live in a shared singleton, so I clear them in a finally block to keep other tests unaffected.